Several call sites cast a value to Vector3 explicitly even though it is already a Vector3, for example `(Vector3)transform.forward` before `TopDown3DTo2D()`. The casts are noise that make the code harder to read. They should go, and behaviour must stay exactly the same.

In the enemy double shoot action, the half-beat attack takes its direction from `((Vector3)transform.forward).TopDown3DTo2D()`. In Unity, `transform.forward` is already a Vector3, so the cast converts nothing. All it adds is an extra pair of parentheses, and it makes a reader wonder whether some conversion is happening. The same pattern shows up elsewhere, for instance on the value passed to `Physics.OverlapSphere` in the light attack. There I probably still need to confirm that `GetAttackDestination` returns a Vector3, because if it returns some other type the cast is doing real work. I'd rather strip these casts consistently across files than fix them one at a time.

Removing the cast leaves types and overload resolution unchanged, since `TopDown3DTo2D` is called on the same Vector3 value. Edge cases come down to making sure no call site relies on an implicit conversion, such as a Vector2 being widened. If one did, removing the cast would change which overload gets picked or would fail to compile. Compiling the project and checking that attack directions behave the same in play is enough to verify this. No new test is needed.